Several UI cards (the multiplayer entry card, the email export dialog, the yes/no popup and others) each carry two fields per text label: a raw TextMeshPro reference and a language-aware one. Having both is confusing and lets text bypass localisation. Each label should be reached only through its language-aware field, and the play tests that find on-screen text by field name should keep passing.

Right now classes like multiplayer, popup and input_emails_internet declare a TextMeshProUGUI txt_title, txt_message and so on next to each languageSet lng_title, lng_message. Having both means a label can be written directly, skipping the language layer. I will delete the duplicate txt_ fields and drop the TMPro using where nothing else in the file needs it. In input_emails_internet the txt_message field without a languageSet partner stays, so TMPro stays there too. Any code that still writes to a txt_ field probably has to move to the matching lng_ field, and the scene bindings probably need checking as well.

The screen dump the tests read seems to name each text by its field, so the assertions need to look for lng_message, lng_title, lng_email, lng_birthdate and the like. In SectionTests that covers the multiplayer messages for LoadTextNew(7) and (8) and the "Player 1" and "Player 2" titles. In ExportTests, txt_message still exists in the email dialog, so the check that it is absent keeps its name. The tests should confirm that localized text appears under the new names and that closing a dialog clears them.